When a connection request names a country or city but no server, the app ignores the request and connects to the first server in the kept list, wherever it is. It should connect to a server in the requested country or city, so users end up where they asked to be.

Right now Connect in VpnConnectionRequestHandler uses DirectServerToConnect when one is given. Otherwise it takes FirstOrDefault of _cachedServers.Servers() and never looks at parameters.Query. The kept ServerDescription has no location fields, so there is nothing to filter on. I'm adding nullable CountryId and CityId to it. The handler will then take the first server whose country and city match the query. A null query, or a null CountryId or CityId in it, puts no limit on that field. A query with no location still gets the first server overall, as quick connect does today. There is still no load to rank by, so taking the first match is the honest choice, and I'm updating the doc comment to say so.

If nothing matches, server is null. The warning has to stop claiming the list is empty, since the list may just hold nothing for this request. I still need to check whether whatever fills the server list sets these new ids at all. If it doesn't, every country query will find nothing. The test fake should return two servers in different countries. A CountryId = 2 query must reach nl1.example, and quick connect must still reach de1.example. The expected call counts and order shift to match.